Eggs laid by the Buffmechington Mk2, for example through /LAYEGG, do not appear next to the mech. When the requested bone or point is missing, the spawn position ends up far from the creature. Eggs and other bone-anchored spawns should fall back to the mob's centre.

This method computes an anchor from X, Y, Width, Height and the animation offsets. It asks SpriterUtils.GetSpriterGlobalBonePosition for the bone's global position and should return CurGlobalCenter when the bone isn't found. The fallback test currently requires the result to equal the anchor, plus no bone data and no point data under that name. The helper probably returns Vector2.Zero for an unknown name, not the anchor I passed in, so that equality never holds. A missing bone then yields the origin, plus any offset, and the egg spawns nowhere near the mech. I'll check the helper's not-found path to confirm.

The fix is to compare against Vector2.Zero and keep the bone-data and PointData checks. Those checks stop a real bone that happens to sit at the origin from being treated as missing. I'd rather not change the helper's return value, because other callers may depend on it. A test should spawn buffmechingtonmk2, run /LAYEGG, and assert that the egg is in its chunk's Mobs and within 300 units of the mech.